Saving a batch of medication-taken entries has two problems. When an incoming entry replaces an older stored duplicate, the old record is soft-deleted at once, while the batch is still being checked. If anything later fails, the old record is gone and the new one was never written. Also, on machines whose culture uses a comma as the decimal separator, fractional strength or dose values produce broken insert statements. The older duplicate should disappear only once the replacement has actually been written, and decimal values should save correctly under any regional setting.

The save method walks the incoming MedicationTaken items and builds insert and update statements into two string lists. Nothing runs until the loop ends. Then ExecuteNonQueryList runs the inserts, followed by the updates. The duplicate check is the exception to this. For each item it selects a stored row with the same patient, date, time and source that is not deleted. If the first such row's GlobalTime is older than the incoming one, it calls DeleteSelectedMeasurements right away, inside the loop. So the old record is soft-deleted before any insert has run, and before the rest of the batch has even been examined.

That ordering is the cause of the data loss. Any exception later in the loop, while building another item's query or while running the insert list, lands in the catch block. By then the old row is already marked deleted and its replacement was never written. A secondary effect is that later items in the same batch run their duplicate selects against a table that has already been partly changed. The existing comment admits this when it says the selects see the table as before the batch "apart from duplicates already soft-deleted".

I want to collect the rows to delete in a local list during the loop and call DeleteSelectedMeasurements once, after the insert list has run and before the updates. That way a failure during query building or during the inserts leaves the old record untouched. The method the code already uses for the soft-delete stays the same, and so does the UpdatedSource value built for each row. I considered moving the single call to just before the inserts. That would still lose the old record if the insert failed, so putting it after the inserts is what actually matters. The delete targets rows by MedicationTakenId, so it cannot touch the newly inserted rows. I only call it when the list is non-empty, which avoids an empty call on the common path. The comments about ordering need rewording to match.

One edge case is two incoming items in the same batch that match the same stored row. With deferred deletion, both selects now see that row, so its id may be queued twice. I need to check that DeleteSelectedMeasurements tolerates a repeated id. Re-marking an already soft-deleted row is probably harmless, but I should confirm it. This does not make the whole batch atomic. If the delete itself fails after the inserts succeed, both copies remain. That is recoverable, whereas the current order is not.

The second fix is in the insert text. Strength and Dose are appended through plain string concatenation, which formats them with the current thread culture. Under a culture with a comma separator, a value like one and a half becomes "1,5". In an unquoted SQL value list that reads as an extra column, and the insert fails. I will format both with Convert.ToString using CultureInfo.InvariantCulture, which needs the System.Globalization import. The update path further down may build the same numbers the same way, and I should check it for the same problem.

Tests should pin down four things. First, a batch containing a newer copy of a stored entry ends with the new row present and the old one soft-deleted. Second, when the insert step throws, the old row is still not deleted. Third, a batch with no duplicates never calls the delete. Fourth, with the thread culture set to one that uses a comma separator, fractional Strength and Dose values insert successfully and read back unchanged.